The settings profile parser has a few spots that read awkwardly and invite mistakes. Two catch blocks use an exception variable named with a stray numeric suffix. The dispose guard stores a result in a throwaway local. The timestamp truncation uses a bare tick count with no stated unit. In the file-watch handling, a boolean is named the opposite of what it holds and is set through a redundant conditional. I want these cleaned up so the code says what it means, with no change to behaviour. This matters because the timestamp and dispose logic are subtle and easy to break.

This is a readability pass over the profile parser. Every change has to keep behaviour the same. I can still name the areas that tend to confuse readers. The save paths each have two catch clauses. The first handles file-access failures and the second is a general `catch (Exception exception2)`. The `2` suffix suggests the variable has to differ from the first clause's `exception`. It doesn't, because each catch clause scopes its own variable. So the general clause can use `exception` too. That has to be done in both places, the save block near the profile-list lock and the one before listener notification. Only the identifier changes. The error messages passed to `ExceptionHandler.CaptureAsError` stay exactly as they are.

In the dispose routine, `Interlocked.CompareExchange(ref _isDisposing, 1, 0)` is stored in `num` and then compared with zero. Nothing else reads `num`, so I can compare the call's result directly. The meaning stays the same. Only the first caller sees 0 and goes on, every later caller returns straight away, and the flag is set before the signals are raised, as the existing comment says. I am not changing the order of anything here, only dropping the temporary.

The timestamp truncation is the part where intent matters most. `lastWritten.Ticks % 10000` strips everything below millisecond precision. The comment says this exact value goes into the metadata and into `LastWritten`, and that `DoLoadProfile` later compares the parsed date with it for equality. A reader who sees `10000` has to recall that this is ticks per millisecond. `TimeSpan.TicksPerMillisecond` has that same value, so writing it says the unit outright. The result is the same to the tick, so the equality check in the load path is not affected. It would be a mistake to switch to a formatting-based or `DateTime` rounding approach here. Rounding could move the value upward and break the round trip. Truncation with the named constant keeps the arithmetic the same.

In the watcher handling, `activeProfileInfoContainsKey` holds `!LoadedProfileInfoItems.ContainsKey(profileKey)`. So it is true when the key is absent, the reverse of what the name says. It is also assigned through `? true : false`, which adds nothing. I'll rename it `isUnknownProfile` and assign the negated lookup directly. That matches the comment above it: the flag is true when the profile isn't loaded yet, and only then is `RaiseNewProfileAddedEvent` raised. The reader lock is still entered and left in try/finally around the lookup, and the event is still raised outside the lock.

The renames are local, so no other code needs to change. I should still build once to make sure nothing else relied on the old names by reflection or through tests, though local variables make that unlikely.

For tests, the useful thing to pin down is the millisecond truncation. A save with a `DateTime` that has sub-millisecond ticks should keep the lower four digits as zero, and a save followed by a load should pass the `LastWritten` equality. A second test is that calling dispose twice is harmless and the second call returns early. A third is that a watcher event for an unloaded profile raises the new-profile event, while one for an already loaded profile does not.